UnorderedSet<T> can only be enumerated today. It cannot be passed where an ICollection<T> is expected, and it cannot be copied into an array the standard way. Callers have to convert it to a list first. It should work as an ordinary mutable collection.

UnorderedSet<T> keeps a List<T> for order-free iteration and a Dictionary<T, int> mapping each item to its slot. It already has Contains, an indexer and a public bool-returning Add. Its Remove fills the hole with the last item. The remaining ICollection<T> members are IsReadOnly, a void Add and CopyTo. Count, Clear and Remove probably exist already in parts of the file I haven't checked, so I need to confirm they match the interface signatures. The void Add conflicts with the existing bool Add. I don't want to rename or change the public one, because callers likely use its result to know whether the item was new. So I implement ICollection<T>.Add explicitly and forward it, discarding the bool.

CopyTo can go straight to _items.CopyTo, because the list holds exactly the set's members. IsReadOnly is false. A test should check a few things. CopyTo with a non-zero arrayIndex places the items at the right offset. Adding a duplicate through an ICollection<T> reference leaves Count unchanged. The set works with APIs that check for ICollection<T>, such as new List<T>(set).